When the ticket-period detail screen (JiangQuanInfo) is open, its free-coins countdown does not behave correctly. The countdown timer uses the same name as the ticket list screen's timer, so each screen can cancel or replace the other's countdown. The timer also keeps running after the detail screen is destroyed. The free-coins response check also looks up the wrong screen, so it can update widgets on a closed detail screen. Each screen needs to own its countdown, stop it when the screen closes, and ignore responses that arrive after its own screen is gone.

In JiangQuanInfo, the free-coins refresh removes a repeat timer named "home_free_coins" and then adds one under that name. Each tick decrements the countdown. At zero it removes the timer, sets state to 1 and redraws the button. JiangQuan does the same thing under the same name, and TimerManager keys timers by name. So whichever screen refreshes last takes over the single timer, and the other screen's countdown stops. OnDestroy only removes "jiangquaninfo", so the free-coins tick can keep running into a destroyed view. The response callback guards with GUIManager.GetView("JiangQuan"), which is the list screen and not this one. While the list is still open underneath, a late response can reach a closed detail screen.

I want each screen to have its own name: "jiangquaninfo_free_coins" here and "jiangquan_free_coins" in JiangQuan. OnDestroy in each screen then removes its own timer explicitly. JiangQuan clears timers by the "info" prefix. The new JiangQuan name does not start with "info", so that prefix clear will not catch it, and it needs its own removal. Keeping the remove-before-add pattern still prevents double ticks within one screen. The guard should check "JiangQuanInfo", the view this callback actually belongs to.

Something else may still use "home_free_coins", probably a home screen, and it needs a look. After these two screens switch to new names, that screen's timer no longer collides with them. A test should open the ticket list, then a period's detail screen, and check that both countdowns tick on their own. It should also check that closing the detail screen stops its timer and leaves the list's countdown running.